The GanttView control source is full of comments that only cite internal issue-tracker numbers ("// TFS 29064", "// TFS 96154:", "// TFS-184511" and so on), and the printing code has them too. They say nothing about what the code does. Anyone reading them without tracker access sees only noise, and some sit between a descriptive comment and the code it describes. Please strip these references so the comments read cleanly. Where a comment mixes a ticket number with a real explanation, keep the explanation. Behaviour must not change at all.

In this file the ticket markers are scattered through several areas. They sit in the constructor's initialization, next to setting RightToLeft to No and the tree indent of 10, and in the localization routine before cmSplitTask, cmLinkInfo and cmLayout. They sit in the XML load path around the BeginUpdate/SuspendTaskModel pair and the matching EndUpdate/ResumeTaskModel/RefreshTaskModel in the finally block. They appear in the writer around showLinks, barTextForeColor and barTextFont, in the reader for those two bar-text attributes, and above the UpdatingSuppressed property. None of them explains anything. Each is just an identifier from a tracker most readers cannot reach.

The fix is simply to delete the lines that hold nothing but a TFS reference. I considered rewriting each one into a description of the fix it marks. But I cannot know what every ticket was about, and guessing would add misleading text. Nearby comments already carry the meaning: "Show Links", "Bar Text Color", "Bar Text Font", and the note on UpdatingSuppressed. So deleting is the honest choice. In the writer, "// Font:" is followed by a TFS line and then "// Bar Text Font". Only the middle line should go, so the descriptive pair stays intact.

The same cleanup belongs in the printing code, where the markers use a hyphenated form such as "TFS-184511", "TFS-144622" and "TFS-177847". One of them prefixes a real sentence about GoTo arrows not fitting on the page. There I want to keep the sentence and drop only the "TFS-172724:" prefix, not the whole line. Anything I might search for with a ticket pattern has to cover both the spaced and the hyphenated spellings. A colon may or may not follow the number.

The main thing to watch is that I touch only comment lines. Blank lines around the removed comments can be tightened where a comment stood alone between two blank lines. I must not remove any statement or change the order of BeginUpdate, SuspendTaskModel and the finally block. The edit also must not alter any string literal. Attribute names like "barTextForeColor" must stay exactly as they are, or saved layouts will not round-trip.

No new test is needed because nothing executable changes. The existing suite, especially XML layout save and load and the print rendering tests, should still pass unchanged. A build confirms no code line was dropped by accident. A quick search of the touched files for "TFS" should come back empty, which shows the cleanup is complete.